The site tests need to check things no page shows, such as the saved site config, the admin flag and a user's login IP, by reading the site's SQLite database. Page paths given to the test browser should also always mean the same page wherever the browser currently is.

Right now `Browser.Get` resolves its argument against `Url`, the page the browser is on, and only falls back to `Site` when there is none. Once a browser lands in `user/`, a later `Get("index.aspx")` or `Get("gotoitem.aspx?...")` quietly resolves to a page under `/user/` instead of the site root. The new account and item tests move between member and public pages and write every path from the root. So I resolve against `new Uri(Site)` every time. Absolute URLs, like the authorize URL taken out of the QQ page, still work, because `Uri` ignores the base when the second part is absolute.

For database checks I add a small static helper. It runs the `sqlite3` command-line tool against `App_Data/normevo.db` under `003_NormeVoWeb/src`, located relative to `AppContext.BaseDirectory`. It returns the trimmed stdout, so a query with no rows gives an empty string. Using the tool keeps the test project free of a database library, but `sqlite3` has to be on the PATH. The helper reads stdout before `WaitForExit` so a large result cannot block the process. Tests should check concrete values: the config row after install, `is_admin` for admin, the login IP after sign-in, and that a blank uid is never stored.